Stopping the file-check polling in the PMS interface does not always hold. If a maintenance pass is still running when Stop is called, the elapsed handler re-enables the timer when the pass finishes, and polling quietly starts again. After Stop, the timer must stay stopped no matter when the current pass ends. The same fix is needed in every interface that shares this pattern.

The elapsed handler for timerReloadFileITC disables the timer, runs FileMaintenance, then sets the interval to five seconds and unconditionally enables and starts it again. Stop sets Enabled to false and calls Stop, but a handler already inside FileMaintenance does not know about that. When it returns, it switches the timer back on. Stop can also land between the handler's disable and its re-enable, so the order the calls happen in decides whether the timer ends up running.

I plan to add a stopped flag. Start clears it before arming the one-second first tick. Stop sets it while holding a lock on the timer object. The handler re-arms only if the flag is clear, and it checks the flag inside that same lock. Holding one lock for both the check and the re-arm means Stop either comes first and the handler sees the flag, or comes after and disables what the handler just enabled. I am not putting the lock around FileMaintenance, so Stop never waits on a long pass. The same edit is needed in each interface class that copies this handler, and each needs the field declared. A test should call Stop while FileMaintenance is blocked, release it, and check that the timer stays disabled.